On this map the ground and the helipad come out wrong. The ground slab does not use the sand material, and its edges do not line up with the map's half-extents, so it does not match the boundary walls. The H markings and the eight edge lights on the helipad are placed as if turned rather than at their written coordinates. The ground should cover exactly the playable area in sand, and the helipad details should sit where their coordinates say.

MapDraw.B takes the turn index first and the material last; elsewhere, loops over k = 0 and 2 feed it, and it probably means quarter turns. This map passes Sand as the first argument in every call. For the ground it also passes 0 as the last argument, so the slab gets whatever material 0 is and is turned by Sand's value. Its bounds are -32 and -28 on the low sides but HalfX and HalfZ on the high sides, so it is lopsided against MapDraw.Boundary(HalfX, HalfZ, …). The three H strokes and the eight lights pass Sand as the turn too. Their own materials, Line and Light, are already last, but the pieces are still rotated whenever Sand is nonzero.

The fix is to pass 0 as the turn in all of these calls, put Sand last for the ground, and build the ground from -HalfX/-HalfZ to HalfX/HalfZ so it shares its extents with the boundary. I keep the Octagon call as it is, since it takes a position directly and has no turn argument. Other maps probably have the same argument-order slip and still need a look. A test should check that the ground box spans exactly ±HalfX and ±HalfZ with Sand, and that the H strokes and lights land at their written, unturned coordinates.